OrganizacionesManagement.Persists accepts a connection and a transaction, but it ignores both. It always opens its own connection and commits or rolls back its own transaction. So a caller cannot save organizations as part of a larger unit of work. A later failure in the caller cannot undo these rows. Persists should use a supplied connection and transaction and leave committing, rolling back and closing them to the caller.

Right now Persists always creates a new MySqlConnection from connectionString, opens it, and begins a transaction on it. It saves each Organizacion, commits, rolls back on any exception and rethrows, and closes the connection in finally. The optional connection and transaction parameters are never read, and the doc comment says so. My fix is to fall back to that behaviour only when the arguments are null. I take `connection ?? new MySqlConnection(...)`, open it only if I created it, and take `transaction ?? BeginTransaction()`. The rule is ownership: whoever created the connection or transaction finishes it. So Commit and Rollback run only when the caller passed no transaction, and Close runs only when the caller passed no connection.

The mixed case needs care. A caller may pass a connection but no transaction. Then I begin the transaction and commit or roll it back myself, but I leave the connection open. A transaction without its connection makes no sense, so that combination needs no handling. An empty list still returns true. When the transaction is borrowed, true means "no row failed", not "committed". On failure the exception is still rethrown, so the caller can roll back. Tests should check that a borrowed transaction is neither committed nor rolled back, that a borrowed connection is still open afterwards, and that the no-argument path still commits, rolls back and closes as before. I also need to update the summary comment.